The btp_IsAssignable type-check entry points, like the one for string[], have no exception handling. When resolving the handle throws, the exception escapes to the native caller and is never reported. These checks should report errors to the host and return a failure status instead.

Right now btp_IsAssignable for string[] calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is a string[] and 0 otherwise. Nothing guards that call. A bad or null handle therefore throws straight out of a method that native code calls, and ExchangeHost never hears about it. The same unguarded form is repeated across many generated wrapper classes, such as the ones for DocumentStaple, DocumentID and JpegSaveOptions. I am fixing them all the same way and updating their doc comments, which currently say there is no try block.

I wrap the body in a try. PyInterruptContextException gets its own catch that returns -1 without reporting, which probably means an interrupt is already being handled. Any other Exception goes to ExchangeHost.ReportException and then returns -1, which is the usual error-status convention. Successful calls still return exactly 1 or 0. Tests should check that a valid string[] handle gives 1, a handle to another type gives 0, and an invalid handle gives -1 with one reported exception.